The tokenizer's ExecuteEx splits text on only one separator character, ',' by default. Some callers have input where any of several characters should end a token. They need a way to tokenize on a set of separators. Quote handling, trimming and the existing single-separator behaviour must stay as they are.

ExecuteEx clears Result, returns early on null or empty text, and walks the characters into a StringBuilder. It toggles a quoted flag on quote characters. When it meets the single _separator outside quotes, it adds the trimmed token to Result and clears the builder. The only limit is that the separator test compares against one char. I could add a second parameter or overload the char argument. The simplest route is an Execute overload taking a char array that holds the whole loop. ExecuteEx then calls it with a one-element array, so there is one implementation and existing callers see no change. The membership test is Array.IndexOf on the array.

A null array would probably throw in Array.IndexOf, and callers should likely be told to pass at least one separator. Separators inside quotes must still be literal. Tests should pin down that tokenizing on something like ',' and ';' together gives the same tokens as ExecuteEx would give if all separators were one character. They should also check that quoted separators survive and that the old ExecuteEx results are unchanged.